Bank statement imports put values under the wrong columns whenever the header row has blank cells anywhere other than where the code expects. In this importer the code assumes exactly one leading blank. Each imported value should sit under the header it appears beneath in the sheet, so amounts, dates and counterparties are not shifted into neighbouring fields. The same fix is wanted across the other statement importers.

Right now the first header row builds the columns from its non-blank cells only. Each data row is then added by position: here with Skip(1) and then Take(temp.Columns.Count), and in the sibling importers with Take alone. That works only if the header's blank cells are exactly the ones being skipped. Here that means a single blank first cell; elsewhere it means no blanks at all, or blanks only at the end. A blank in the middle of the header, as merged cells probably produce, moves every later value one column right. The fix is to remember which cell positions held named header cells when the columns are created, and to pick just those positions from each data row. Tuning the Skip count would fix only one layout.

Header detection stays as it is. Only the first header fixes the positions, and repeated headers on later pages don't reset them. Data rows come from the same source table, so they are probably the same width as the header row and every index is valid. The guards, such as temp.Columns.Count > 6, stay unchanged. The other importers need the same change. In the loan importer, dr[9] is still read from the raw row, not the mapped one, which needs a look. A test should use a header with blank cells in the middle and at the start, and check that each value lands under its own header.